The scripted swipe command can only produce one gesture: a three-frame flick from the middle of the screen. That is too fast and too fixed for anything that reacts to drag speed or to where a drag starts, such as a slow pull or a swipe along the bottom of the screen. The command should optionally accept a duration in seconds and a start height as a fraction of screen height, while a bare "left", "right" or "up" keeps producing a quick flick from mid-screen.

Right now Swipe takes only a direction. It starts at the screen centre and moves 40% of the width for left or right, or 30% of the height otherwise. It emits exactly three touch and mouse samples, Began, Moved and Ended, at fractions 0, 0.5 and 1 of the way, with one Engine.Frame after each. So the gesture always lasts two frame intervals and always starts at mid-height. A scenario cannot script a slow drag or a swipe that begins low or high on the screen.

I will parse the argument as space-separated words. The first word is the direction, an optional second is seconds, and an optional third is the start height in 0..1. I parse the numbers with the invariant culture so a locale using commas cannot break scripts. The number of steps comes from seconds divided by Engine.FrameTime, rounded and clamped to at least 2, so a zero or tiny duration still gives the old three-sample flick. I loop from 0 through steps with interpolation i/steps. The phase is Began at the start, Ended at the last step and Moved in between, and Host.Mouse gets the matching down, held and up flags. An unknown direction still falls through to up. An empty argument would fail on a[0], whereas the old comparisons would simply have fallen through to up.

A test should check three things. A bare direction still produces three frames with Began, Moved and Ended at the old positions. A duration produces about seconds/FrameTime + 1 samples ending exactly at from + way. A height of 0.2 starts at 20% of Screen.height.